In app mode, a left-click on a field should copy its text to the clipboard only while "Left-click copies text to clipboard" is checked. Pressing a field should also drag its text out as a copy. Today nothing tests this with real mouse input, and it needs tests that do.

ExitTests keeps private ClickAt and Xdotool helpers. Xdotool reads all of xdotool's output and then waits for it to exit, which blocks the calling thread. That is probably fine for the exit tests. The new mode tests are different: the forms live on the test's STA thread. Field_MouseDown, the RichTextBox handling and any drag-and-drop loop can only run if that thread keeps pumping messages while xdotool moves and presses the mouse. A blocking wait would make the clicks and drags go unanswered.

So I'm moving both helpers into the shared Ui module. There, Xdotool reads stdout asynchronously and calls Application.DoEvents in a loop until the process exits, then pumps once more. ClickAt gains an optional button, so its existing one-argument calls in ExitTests still resolve to it. I'm also adding ClickOn, which clicks 20 pixels in from a field's left edge, halfway down its height.

The tests should check:
- In edit mode, a click leaves the clipboard unchanged.
- With the box unchecked, a click also leaves it unchanged, and so does a right-click.
- A drag delivers the text with Copy as the allowed effect and leaves the source field unchanged.